In the pane hit check, the branches for creating a glass leaf, a screen leaf or a security frame cast the hit object into locals named test1 and test2. The names say nothing about which type each cast targets, so the checks are hard to read and easy to get wrong. Rename them to say what they hold, without changing behavior.

Each branch keyed on VirtualCCHelper.CmdType casts b to the two pane types that may be a valid target for that command. If both casts come back null, it returns false. The meaning lives entirely in the cast types, but the variables are called test1 and test2. The same name means ScreenLeaf in one branch and GlassLeaf in another. Anyone checking whether, say, Create_ScreenLeaf really accepts a GlassLeaf or a SecurityFrame has to look back at each cast line.

I will rename each local after its cast type: screenLeaf, glassLeaf and securityFrame. The conditions and returns stay exactly as they are. Each branch is its own block, so reusing a name like securityFrame in two branches is legal C#. I still need to check that no enclosing scope in this method already declares these names, since that would cause a shadowing compile error. I considered pattern matching with "is" to drop the locals entirely, but that would change the shape of the code. A pure rename keeps the risk at zero and needs no new tests. The existing behavior for each command type should just still hold.